The editor control's minimum height counts only the bottom toolbar dock. When a bar is docked at the top, the control can shrink until the syntax editor gets fewer visible rows than intended. The minimum size should count every occupied dock, so the configured row count always stays visible.

UpdateSizes sets syntaxEdit1.MinimumSize to rowCount times 20 pixels. It then sets the control's own MinimumSize height to barDockControlBottom's height plus that editor minimum. The top dock, barDockControlTop, also takes vertical space inside the control. Because its height is missing from the sum, the layout host lets the control shrink past what the editor needs whenever a bar sits at the top. The comment says only the bottom dock is added, which matches the code but not the real layout.

I will add barDockControlTop.Size.Height to the sum and fix the comment to match. The side docks change only width, and the width stays the editor's 0 minimum, so I am leaving them alone. When the top dock is empty its height is probably zero, and then the result is the same as today. The OnChanged call stays in place so the host reads the new minimum. A test should dock a bar at the top and check that the control's minimum height equals the top dock height plus the bottom dock height plus rowCount times 20.